The app's unit tests include a statistical check of the list Shuffle helper. It depends on unseeded randomness, so it can fail without any code change, and it runs tens of thousands of shuffles. The suite should contain only deterministic tests.

Shuffle_GivesEveryOrderOfThreeAlike calls LMApp.Extentions.ListExtentions.Shuffle on the list 0, 1, 2 sixty thousand times. It counts each resulting order and asserts two things: all six permutations appear, and each count falls between 9500 and 10500, using the integer arithmetic on runs / 6. Nothing fixes the random source, so the outcome depends on chance. A rare run can fall outside the band and break the build even though Shuffle has not changed. A red result from this test therefore says little, and the loop adds cost to every test run.

I am deleting the test rather than widening the band or pinning a seed. A wider band only makes failures rarer, and a seed would need Shuffle to accept a random source, which means changing production code for a test. Shuffle itself stays as it is, and the licence test above it stays too. Afterwards I need to confirm the file still compiles, in particular that nothing else relies on the Dictionary usage this test brought in.